The downloader's device-protocol code is noisy and hard to read. Reply checks and byte arithmetic are wrapped in casts that do nothing, a local string is initialised and then immediately overwritten, and the public method that starts the external probe bootloader has a stray capital letter in its name. The main form has the same kind of problem: misleading or mistyped field, control and handler names. I want this cleaned up so the code reads plainly, with no change at all in what is sent to or read from the Gamma Surveyor, and with every caller and test still working.

Most requests in this class follow the same shape. It writes a command, sleeps, reads a reply into `buffer`, and checks `buffer[0]` against an opcode such as 0xA0, 0xE0 or 0xF2. The literal is always cast with `(byte)`, as in `buffer[0] != (byte)0xA0`. In C# both sides of that comparison are promoted to int anyway, so the cast does nothing. The status checks on `buffer[3]` against `(byte)0x00` are the same. Comparing a byte to the plain literal gives exactly the same result, so I can drop every one of these casts.

The arithmetic is the same story. The serial number is built as `(((b3*256 + b4)*256 + b5)*256 + b6).ToString("X")`, with each byte wrapped in `(int)`. Byte times int is already int, so the wrappers change nothing. The result and its hex formatting stay identical. The file-count sum masks each byte with `&(int)0xff`; the GS2K branch already writes `&0xff`, and the two should look alike. In the index loop, `(int)(buffer[i*2]*256 + buffer[i*2+1])` casts an expression that is already int. I am leaving the masks themselves alone, along with the `UInt32` length arithmetic and its `len + 1 > buffer.Length` bounds checks. This is a readability pass, not a change to behaviour. The string-decoding helper declares `result = ""` and then assigns `GetString` on the next line, so I will fold that into a single declaration.

The one real API change is renaming `ExternalPRobeBootloaderStart` to fix its capitalisation. It is public, so every caller, probably the upgrade path on the main form, needs to be found and updated, or the build breaks. I will leave the body alone. It still returns true only when the reply opcode is 0xF0.

The same tidy-up extends to the main form, and that is where most of the follow-on work is. The `filein` array becomes `fileIndexes`, and `fileinfo1` becomes `fileHeaders`, with their comments updated to match. The Select all button is currently wired to a handler named `btnDownloadAll_Click`. It will point to `btnSelectAll_Click`. The mistyped `btnSelectNonel` becomes `btnSelectNone`, and its handler takes the matching name. `prioToolStripMenuItem` becomes `programOptionsToolStripMenuItem`. The run-viewer handler, currently `button2_Click`, becomes `btnRunSV_Click`. The designer file has to change in step: the field declarations, the `Name` strings and the `+=` event wiring. The redundant `(byte)0` arguments to `SetDataCharacteristics` and the `(int)` around `GetMeasTime()` can go too. I still need to confirm that `GetMeasTime` returns an int, so the cast really is a no-op.

The tests are the main risk. They reach into the form by string name through `Ui.Click` and `Ui.Get`. A renamed handler or field will compile fine and then fail only at run time. Every test that clicks `btnDownloadAll_Click`, `btnDeleteAll_Click`, `prioToolStripMenuItem_Click` or `button2_Click`, or reads `filein`, has to switch to the new names. I will search the test project for each old string rather than rely on the compiler.

After that, the existing tests should pass without any other edits, and that is the main check that nothing moved. It is worth pinning the byte-level parsing directly. A serial reply carrying 00 01 E2 40 in bytes 3 to 6 should still give "1E240". A file-count reply of 00 03 00 02 should still give 5. A reply whose first byte is not the expected opcode should still give the empty string, false, null or `int.MaxValue`, depending on the method. Select all and Select none should still check and then clear every item. Deleting through the first entry of `fileIndexes` should still remove the first file.